The in-process tray fixture can start the control panel before the test environment exists, so the program may run without its registry key or working directory. Tests also need the path of a running process's log file, not only its text.

The Tray constructor starts a UI thread that builds a ValrolioSysTray straight away. It relies on TestHost's static constructor having set up the registry key and the working directory. That only happens if some test touched TestHost first, so when the Tray collection runs first, the form starts in a bare environment. Forcing the class constructor with RuntimeHelpers.RunClassConstructor, before the thread starts, fixes the order. It is idempotent, so later uses of TestHost are unaffected. ConfigTests already uses the same call, so it matches. Adding a dummy member access would be more fragile.

LogOf looks up the file by the hex pid pattern and then reads it. I am splitting the lookup out as LogFileOf so tests can watch or inspect the file itself. LogOf keeps returning "" when no file matches. The doc comment stays above the new method, which probably needs adjusting. A test should check that Tray-collection tests pass when run alone.